Loading a controller from a stream that can only be read once, such as a download or a decompressing stream, gives broken results: Reset cannot bring back the original picture. Separately, saving with a quality value always writes a JPEG, even when the destination name ends in .gif or .tif. Both should behave as callers expect.

The stream constructor calls Image.FromStream twice, once for oldImage and once for _oldImage, which Reset restores from. The first call consumes the stream. On a seekable stream like a FileStream, GDI+ can probably seek back, so this works. On a forward-only stream, such as a GZipStream, the second read has nothing left, so _oldImage fails or ends up wrong. I'll read the stream once and make _oldImage a Clone of oldImage. That gives Reset its own copy without touching the stream again. The stream still has to stay open, because GDI+ keeps using it. The test should load from a one-pass GZipStream, check a pixel, call Reset, and check the same pixel again. It should do the same for the file, FileStream and Image constructors.

The quality overload of Save already looks at the extension in temp, yet it passes PhotoFormat.Jpeg every time. I'll choose the format from temp instead: ".gif" maps to Gif, anything that starts with ".tif" maps to Tif, and everything else stays Jpeg. For GIF, Quality becomes the octree quantizer's colour count, with CompressionType.GifOctreeQuantizer. The test should save .tif and .gif files with a quality value and check RawFormat on each. The existing test that a .png still throws has to keep passing.